The AutoTune worker decides whether it may run by looking at the block's Settings assignment, not at what the device is actually running. So it can start or stop out of step with the running configuration. It should follow the running assignment, so that AutoTune reflects the device's real state.

Today StartTask only starts the worker when there is a manager, it is idle and _isAssigned is true. OnBlockAssignmentChanged recomputes that flag from get_IsAssigned(ConfigType.Settings) and stops a busy worker when the assignment is lost. The Settings view can differ from RunningConfig, and that mismatch is the bug. I switch the check to RunningConfig and reword the comments on StartTask and OnBlockAssignmentChanged to match. Flipping one spot is not enough. The constructor's initial _isAssigned, the block's IsReady, and the Enabled, Mode, rate and Status getters must all read the running assignment too. Otherwise the worker and the block disagree.

There is an edge case. A block created while the device is already running never sees a state change, so the constructor should call StartTask itself. A test should check three things. A block assigned only in RunningConfig starts the worker. Losing the running assignment stops a busy worker. Building the task while online starts it right away.